The doc comments around the minimal-patch helper are tangled. The summary describing prefix/suffix trimming sits above the span-record predicate, which then carries two summaries, and the patch emitter has none. Each member should carry only its own documentation.

Right now the summary explaining that one patch covers only the differing middle (the ABCDE to ABXDE example) is followed directly by a second summary and then by IsSpanRecord. So IsSpanRecord ends up with two summary blocks, one of which describes a different method. AddMinimalPatch follows with no documentation at all. Tooltips and generated docs are therefore wrong for both members, and the compiler may warn about the duplicate summary element. The cause is only placement: the predicate and its one-line summary were dropped between the long comment and the method it documents.

I'll move IsSpanRecord, with its one-line summary, above the trimming summary so that summary rests directly on AddMinimalPatch. I could move the long comment instead, but putting the small helper ahead keeps the patching logic together. Behaviour doesn't change: both members' bodies stay as they are. The only thing worth checking is that the build no longer flags a badly formed or duplicate XML comment.